The NodeList linked list exposes its head, tail and clear operations under the opaque names ghe, cjb() and cjc(). These say nothing about what they do, so every caller walking mod lists, texture caches, localization entries or network queues reads as noise. That makes the code hard to follow and easy to misuse, for example by confusing head and tail. The members should get descriptive names, and all callers should be updated so the project still builds and behaves the same.

NodeList is an intrusive doubly linked list of CombineSource nodes. ghe holds the head, which Add sets when the list is empty and Remove advances when the first node is removed. cjb() returns m_Last. cjc() removes nodes until the head is null. The summary comment already has to explain that ghe is the first node and cjb() the last, which shows the names are the problem. I'll rename them to First, Last() and Clear(), matching the usual linked-list vocabulary, and update the doc comment to use those names.

I'm keeping Last as a method rather than making it a property. That way the existing cjb() call sites turn into Last() with only the name changed. Nothing about behaviour changes: First keeps its private setter, m_Last stays private, and Add(NodeList) still drains the other list by repeatedly adding its First.

The real work is the callers. ModFile walks ModList from First and clears moddedTextures. CGameSys uses both ends. Localization walks ModdedEntries and walks ModList backward from Last(). NetworkSession drains its queues from Last() back along Previous and then clears them, and a benchmark iterates from First. Other files probably touch these members too, so I need to search the whole project for any remaining ghe, cjb or cjc references, including reflection or string uses. A compile is the main check. A small test should confirm that First and Last() return the right ends after Add and Remove, that enumeration runs in insertion order, and that Clear leaves Count at zero with First null.